The stock lookup code in the lottery adapter uses meaningless local names such as `asd` and `aux`, which makes the filter and the `GetStock` helper harder to read. The names should say what the values hold, and behaviour must stay exactly the same.

In the filter, the code stores the task returned by `GetStock` in a variable called `asd`. It then reads `asd.Result`, blocking the filter thread until the server answers, and puts that into `infoList`. Inside `GetStock`, the awaited result of `_service.CheckStock(constraint, date)` goes into `aux`, which is returned after the progress layout is hidden on the UI thread. Neither name says anything. This is a readability cleanup that belongs with similar renames elsewhere, such as `PERMISSIONS_STORAGE` and `DownloadApkAsync`.

I am dropping the `asd` temporary and calling `.Result` directly on the `GetStock` call. That keeps the existing comment about blocking next to the line that does the blocking. I am renaming `aux` to `stock`. The padded constraint, the `_sorteo.fecha` argument and the visibility toggling all stay as they are. Because these names are local, nothing else in the file needs to change. No new test is needed; existing filter behaviour should keep passing.